When a format node such as "label, 600 dpi" is opened, the local file is looked up using the node's lower-case text. The device keeps its own case in file names, so on a case-sensitive file system such as under Mono the .ubf file is never found. Opening must work there as well.

Today the handler splits nodo.Text on commas and takes the first piece as the file name. It then checks File.Exists on "C:/BRIRITOR/FORMAT/" plus that name plus ".ubf" and reads the lines. The node text is lower case, while the file on disk keeps the device's case. The old comment relies on Windows comparing names without case. On a case-sensitive file system the exact-case path does not exist, so the file silently isn't opened.

I'll resolve the real name first. I list the *.ubf files in the folder, strip each extension, and pick the first one whose lower-cased name equals the node's name. If none matches, I keep the original text, so the existing File.Exists branch behaves as before. I'm not lower-casing file names when they are saved, because the device's case has to be preserved. If two files differ only in case, the first one wins, which is acceptable. Directory.GetFiles throws if the folder is missing, so that probably needs a check against the calling code. I also need to confirm that System.Linq is imported. A test should cover a mixed-case file such as "Label.ubf" opened from the node "label, 600 dpi".